When the width is neither "4000" nor "4500", the toothed rack (ListwaZebata) line in the price calculation carries over whatever computed amount a previous calculation left behind. That stale amount gets added to the total again. A width that has no price should add nothing to the total.

In the ListwaZebata branch, sc.cenaWyliczona is set to sc.cenaCennik * 11 for a width of exactly "4000" and to sc.cenaCennik * 13 for "4500". Every other width leaves the field alone. Then cenaCalosci += sc.cenaWyliczona runs no matter which case applied. If the same sc object is reused across recalculations, which seems probable, a configuration changed from 4000 to another width keeps the old amount and counts it in the total again. The simplest fix is an explicit else that sets sc.cenaWyliczona to 0, so the field always matches the current width.

I could instead skip the addition when the width doesn't match, but then the stored cenaWyliczona would still show a stale value wherever it is displayed. Zeroing it keeps the field and the total consistent. The comment above the branch also needs updating to describe the new behaviour. The width comparison is an exact string match, so values such as "4000.0" also count as unpriced. A test should run the calculation at 4000, then switch to a different width such as 3000 on the same object, and check that the rack contributes 0 to cenaCalosci and that cenaWyliczona is 0.